The index entry type is an empty class, so nothing can hold an index term or its subterms. That blocks building the keyword index from topic level paths such as "Animals:Dogs". Each entry needs to carry its term and its child terms, so the index can be built as a tree.

Right now IndexEntry has no members at all. Its file pulls in a long list of using directives that it never uses. CatapultKeywordsFile has to walk level paths and create missing parents, so each entry must expose its term and a map of children keyed by level text. I'm making Term a get-only property set in the constructor. Children is a Dictionary<string, IndexEntry> initialised inline, which lets lookups by level use TryGetValue. The constructor and Children are internal, so only code inside the assembly, such as the keywords file, can build or grow the tree, and outside callers see only Term. The root entry is made with a null term, and that is acceptable because it is never returned. All that's left is the System.Collections.Generic import, since the other usings serve no purpose.

Tests should check several things through CatapultKeywordsFile. AquireEntry on a two-level path should create both entries and bring Count to 2. A second call with the same path should return the same instance without changing Count. FindEntry on a missing path, or on an empty path, should return null. The returned entry's Term should be the last level.